Each call to GetMacVersionInfo starts the sw_vers process and never releases the Process object, so its handles and pipes stay open until the garbage collector runs. The Process should be released as soon as the version text has been read. The returned output must not change.

Right now GetMacVersionInfo builds a Process that runs sw_vers with -productVersion. It starts the process, reads all of standard output, waits for exit and returns the text. The trailing newline is kept. The Process is never disposed, so the OS handles and redirected streams it holds live on until finalization. Calling this repeatedly probably lets them pile up.

The smallest fix is to wrap the object in a using block. Start, ReadToEnd, WaitForExit and the return then all happen inside that block, and the Process is disposed whether we return normally or Start throws. A manual Dispose in a finally would do the same thing but reads worse. I keep ReadToEnd before WaitForExit, so a full pipe still can't block us. The returned string stays exactly the same, newline included, because callers may depend on it. A test should check that the returned text is unchanged on a Mac. Whether GetWindowsVersionInfo leaks the same way still needs a look.